With the Printing Asset tab turned on (feature 5), a new work order raised against an asset does not pick up the files attached to that asset. When the work order is opened, the tab's attachment grid is empty. The files show up only if someone fetches them by hand. Users expect the asset's manuals and drawings to be ready on the work order, so they can print them with the asset or the work order straight away. This should happen when the order is created and should show whenever the order is opened. Nothing should change when the feature is off or no asset is chosen.

Saving the new work order popup runs the insert with the problem description, dates, asset, location and employee. It then records the number as the selected focus value and shows "Work order has been created" with the number. Nothing in that path touches the asset's files. On the other side, the current work order popup loads the assign-to list, job plan and safety instructions. It never fills the Printing Asset grid from the work order's attachment table. So the tab starts empty even when rows exist for the order.

The gap has two halves. I want the copy to happen once, at creation, right after the insert succeeds and before the message box. The copy comes from the asset's files (ExtFiles rows with Source 1 for the asset number) into the work order's asset attachment list. The asset module already has a transfer routine for this. The Get Attachment button probably uses the same path, so calling it keeps one copying rule. I guard the call on the asset dropdown having a selection (SelectedIndex >= 0) and on feature 5 being enabled, so orders without an asset or without the tab stay as they are. On load, the current work order popup should call its existing routine that reads the attachment table into the grid, also only when feature 5 is on. There I use the feature query the popup already relies on. I don't pull in another helper for it, though the two checks should agree. Copying at open time instead of creation would be wrong. Reopening would re-append or re-sync files, and the order would stop being a snapshot of the asset at the time it was raised.

Some edge cases matter. An asset file whose path no longer exists still gets listed. Printing it then has to report "The following attached file is not found:" with the path rather than fail. A file added to the asset after creation must not appear until the user presses Get Attachment. After that press it must be appended after the existing rows, with no duplicates. The grid order should follow the order the files were attached.

I still need to confirm that the transfer routine doesn't depend on state only set inside the current work order popup. It is now called from the new order popup with just the asset number and work order number.

The test should enable feature 5 and the Urgent priority. It should create a site of its own, because the next work order number can't be read off MAIN's test orders, and give ADMIN access to it. It needs an asset with two ExtFiles rows: a real PDF and a missing .xls. It then raises a work order through the ribbon and popup and opens it from the confirmation message number. It should pin down that the grid lists both paths in order. Each print button, answered Yes, should first ask "Please save changes before printing. Do you wish to continue?". The work order button should also warn that only Excel, Word and PDF attachments print. Then "Unable to print the attachment file: manual.pdf" appears, since CLPrint isn't installed, followed by the not-found message for the missing file. Last, adding a .docx to the asset and pressing Get Attachment should say "Process Complete" and append it as the third row.